On Android, if a permission callback asks for the same permission again, for example to retry after a denial, the new callback never fires. The next answer for that permission finds nothing to call. A retry from the callback should wait for the answer to its own request and get that answer.

When an answer for a permission comes in, the handler looks up the list of callbacks in responseCallbacks for permissionId. It runs each one with isGranted and only then removes the entry. A callback that calls GrantPermission again for the same id probably adds itself to that same list, or to a new list stored under that id. The removal afterwards throws it away, so when the second native answer arrives nothing is waiting for it.

I'll remove the entry before the loop while keeping the local reference to the list, so the current callbacks still run once. A re-request from inside a callback then registers fresh and waits for its own answer. I'd rather not snapshot the list or compare the lists after the loop; removing first is simpler. The old comment about repeated ids in one array no longer holds and gets rewritten. I also need to check that GrantPermission doesn't skip the native call when an entry exists. The test should deny, re-request from the callback, then grant. It should assert that both answers arrive in order and that grantPermission is called twice.